Generating a range of storage locations from one saved header row goes wrong under Mono. The copied column values and the location name end up on the wrong row, because the current row of the binding source does not move to the new row. Each generated location should get its own correct values and a fresh ID, as a single new entry does.

The loop from i + 1 to ig calls fEJBindingSource.AddNew() and then writes every value through fEJBindingSource.Current. It copies columns 1 up to, but not including, the last index from the saved row, and then sets TARHELY to the zero-padded number. On .NET, Current follows AddNew. Mono's BindingSource leaves Current on the old row, so the writes overwrite the source row and the new row stays blank. Column 0, the ID, is never set either; the code relies on what AddNew puts there. I will keep the DataRowView that AddNew returns and write to it directly. That works on both runtimes and is simpler than trying to force Current to move.

I will take the ID from fEJTableAdapter.MaxId(), the same way the single-entry path Uj does, and I should check that MaxId returns the next free value after each save. I end the edit on the row view before calling the binding source's EndEdit, so the row is committed whichever row is current. A screen test should generate several locations and check that each one has a distinct ID, the right TARHELY, the copied columns, and that the source row is left unchanged apart from TETELSZAM.